In the polling setup, the two class lookups are held in variables named Ci and Ti. Neither name says which one holds the print instances (class 200) and which holds the loop instances (class 129). Anyone reading the loop-count and prints-per-loop arithmetic has to cross-check the class IDs to follow it. The goal is for the code to read clearly with no change in behaviour, matching the naming cleanup going on elsewhere in the project.

Right now the method finds class 200 and class 129 in Device.ClassesInfo and returns if either is missing. It sets NumberOfLoops to the class-129 instance count, or to 1 when that count is zero. It then sets NumberOfPrints to the class-200 count divided by the loop count, using integer division, and resizes Prints. The logic is fine. The trouble is that Ci and Ti hide which class each variable refers to. It's easy to swap them when reading the division, and the comments are the only thing that explains them.

I'll rename them to PrintClassInfo and LoopClassInfo, after what the comments say each class holds. I'm not pulling the lookups into helpers or named constants for 200 and 129. That would widen the change, and the existing comments already explain the IDs. Since both variables are local, nothing outside this method needs updating. The null guard, the zero-instance fallback to one loop, the byte casts and the dropped remainder all stay as they are. A test should pin that behaviour down: 16 class-200 instances over 2 loops gives 8 prints, 17 also gives 8, and zero class-129 instances gives 1 loop.